The UI test helper that reads the process view's EntityID gets the wrong value when the report viewer grid has more than one row. It reads every row's actions cell at once. It should read only the currently selected row, so that assertions check the intended entity.

GetProcessViewEntityId runs a jQuery script that takes every td under div.reportViewerData whose aria-describedby contains "_actions" and returns their combined .text(). With one row, that text is a single JSON blob and JsonUtility.GetValueByName can read EntityID from it. With several rows, .text() joins the JSON from all rows. The parse then probably returns the first row's EntityID or fails outright, and either way the id has nothing to do with the row the test acted on.

I want to narrow the selector to the highlighted row. In this grid that is probably the tr.ui-state-highlight class. Adding :first keeps the result to one row even if several are highlighted. I'd rather keep the lookup in the selector than split or index the text in C#, because the helper stays a single script call and the parsing is unchanged. One edge case: if no row is highlighted, the script returns empty text, the existing blank-string fallback gives an empty id, and the next assertion fails, which makes the missing selection visible. A test should pin down a grid with two or more rows and a selected row that is not first.